Creating a database at a path where a file already exists fails with an error in the list box, even though the dialog says an existing file is replaced. Dropping a database also fails after the form has used the database. Both operations should work as the dialog describes.

Today the create handler calls FbConnection.CreateDatabase with only the connection string. That call refuses to touch an existing file, so the catch writes the error to the list box and the success message is skipped. The drop handler relies on a comment claiming that every connection opened from this form is closed at the end of its handler. But Close only returns the connection to the provider's pool, where it probably stays attached to the database, so DropDatabase probably finds the file still in use. Overwriting on create hits the same problem if earlier work left pooled connections on that file.

I will call FbConnection.ClearAllPools just before both calls, and pass overwrite: true to CreateDatabase. I prefer this to disabling pooling in the shared connection string, which would slow every other query in the application. Tests should check three things: creating twice at the same path succeeds, the recreated database comes back empty, and a drop run right after other handlers have opened and closed connections removes the file.